The internal module values behind the scripting AST have opaque names (cfr, cfs, cft, cfu). The same is true of the record members on Term and Atom. This makes the code hard to read and maintain. Give them descriptive names that match the public properties they back.

Right now the internal static class Ast holds four cached values under meaningless names. cfr is the empty Meta with an empty location and empty lists and sets. cfs, cft and cfu are the argument-less GroundAtoms "background", "modal" and "special". The public EmptyMeta, BackgroundSceneAttribute, ModalSceneAttribute and SpecialSceneAttribute properties simply return them. Nobody can tell what cfr means without tracing it. I will rename each field after the public property that exposes it. The values and their construction stay exactly the same, so the public API and behaviour do not change.

This is part of a wider cleanup of odd names. Term's cep and ceq become Value and Meta. Atom's cer, ces and cet become Meta, Name and Args, and AtomicLiteral's cew becomes Atom. So every reference has to be updated: the property getters, the counter and grounding code, Match, and Bound. Other callers probably exist beyond these, so I will build the whole solution to catch stragglers. Equality and comparison go through Fields, which keeps its order, so they behave as before. A test should check that the public properties still return the same atom names and an empty Meta.